The coordinate-parsing routine in the Home component is hard to read because its names contradict what they hold. The flag called "isLatLon" is set when the input is actually in longitude-latitude order. The variables "lat" and "lon" just hold the first and second numbers whatever the order. Two of the marker arrays duplicate others, and the names "isSouthin…" do not describe what they hold. I want the routine renamed so it reads truthfully, with no change in how any input is parsed. That way the next person to fix a parsing bug is not misled.

The routine matches a line against _coordRegex and pulls out a prefix, number and suffix for each of two values. It parses both numbers with invariant culture after turning commas into dots. It negates each value whose prefix or suffix is in the set S, s, W, w, "-". It then decides the order. If the first value carries a W/E marker, or the second an N/S marker, the flag goes true. If the first carries N/S, or the second W/E, it goes false. Otherwise it stays false. True builds the Coordinate from (first, second). False builds it from (second, first). So the flag really means "longitude comes first". Yet it is named isLatLon, and the two values are named lat and lon even though either one can be either. Also, isSouthin and isSouthinLat are the same N/S set, and isSouthout and isSouthinLon are the same W/E set.

I plan only to rename things and merge the duplicates. The flag becomes isLonLat. The parsed numbers become value1 and value2. The arrays shrink to three with names that say what they hold: negativeMarkers, longitudeMarkers and latitudeMarkers. The else-if branch then uses the same latitude and longitude sets in mirrored form, which makes the symmetry plain. That branch only sets the flag to its default value. I'm keeping it because it documents the lat-lon case alongside the lon-lat case, and removing it would not change the result. I'm not touching the regex, the parsing, or the rule that the first test wins when the markers conflict. This is meant to be a rename with no change in behaviour.

The edge cases should all come out the same, and I need to check each one. W and S sit in both the negative set and an axis set, so one letter both flips the sign and decides the order. That still holds with the merged arrays, because their contents are identical to the old ones. A bare "-" only negates and says nothing about order. Input with no markers still lands in the second-then-first branch, which means the default still treats it as latitude first. The Coordinate constructor probably takes longitude first. That is worth confirming, but either way the argument order in each branch is kept as it is.

Tests should pin down the current outputs before and after the change. "52.5 N 13.4 E" and "13.4 E 52.5 N" should both give the same coordinate. S and W markers and a leading "-" should negate the right value. Comma decimals should parse. Two bare numbers should keep the default order. A line the regex rejects should still return null.